The spin sound for the coasting list is broken. While the list scrolls faster than 1500 with no touch or mouse held, the sound restarts every frame, so it comes out as a stutter instead of a spin sound. It should play cleanly while the fast coast lasts.

Right now `Update` checks three things each frame: that `Input.touchCount` is zero, that mouse button 0 is not held, and that the absolute `scroller.LinearVelocity` is above 1500. When all three hold, it calls `spinningAudioSource.Play()`. On an AudioSource, `Play` restarts the clip from the beginning. So for every frame of a fast coast the sound resets and only its first instant is ever heard. The comment above the condition even says the sound "restarts until the speed drops".

The smallest fix is to also require that `spinningAudioSource.isPlaying` is false. A sound that is already playing then runs to its end, and if the coast is still fast after that, it starts again. I'm leaving it to play to the end when the speed drops, and I'm not stopping it on touch, because that is a separate behaviour choice. I'll update the comment as well. A test should check two things: during a sustained coast above 1500 with no input, `Play` is called once while the clip is playing and not on every frame; and it is not called again until the clip has finished.